When a rider crashes, the bike code loosens the ragdoll's limbs, but the arms and legs vanish from the scene instead of flopping freely. The limbs should stay visible and move loosely after the crash, for both the player's bike and the AI riders.

Right now the crash handler in AI_Controller sets the ragdoll's hip velocity, then calls GetComponent<HingeJoint>().gameObject.SetActive(false) on rightLeg, leftleg, righthand and lefthand. That deactivates the whole limb GameObject, not just its joint. The limb stops rendering and its rigidbody drops out of the simulation, so the rider loses its arms and legs. The aim was only to break the joint so the limbs hang free. Disabling the component is not an option because a Joint has no enabled toggle. Destroying the HingeJoint component itself removes the constraint and keeps the limb's renderer, collider and rigidbody alive.

RBike has the same four calls, so I'll change both places the same way. Unparenting PhChar afterwards stays as it is. If a limb has no HingeJoint, Destroy gets null, so that is probably harmless, but it deserves a quick check. In the test, after the head-ground crash I'll assert that RBike.obj.rightLeg is still activeInHierarchy and that its HingeJoint is gone. Destroy is deferred to the end of the frame, so the check has to run after the existing wait.